In the solution explorer, if a user clicks a device in the current panel, then closes the panel and opens another, the tree keeps the closed panel's device as its selection. Properties then shows that stale device, which no longer belongs to the open panel. After an open, the tree should select a node of the newly loaded panel so Properties reflects what is actually open.

When the view loads a panel, it falls back to the first root node when the tree has nothing selected, so a non-empty tree always has a selection. The check is only SelectedNode == null. When the nodes are cleared on close, SelectedNode can still point at the removed node, which has lost its TreeView. So the fallback never runs. After the next LoadPanel the stale device node stays "selected" and the Properties grid shows it. I will widen the condition so a selected node whose TreeView is not this tree counts as no selection, and the fallback to Nodes[0] still needs Nodes.Count > 0. I prefer this to clearing SelectedNode explicitly in LoadPanel(null). The fallback is the one place that guarantees a selection, so catching detached nodes there covers any path that clears the nodes, not just close.

The test should follow the real flow: load a panel, select one of its PointDevices and confirm it is selected, then call LoadPanel(null), then load a freshly created panel. It should assert that the selected tag is no longer the old device and that the selected node belongs to a tree. Building the view needs the resource manager set. Its image list also needs at least seven images, because the context menus' Refresh uses the seventh image.